Several local variable names in the popup manager mislead readers. In the method that pushes a popup, the freshly added top of the stack is called "second top". In both that method and the back-button close path, a local named like the inherited `gameObject` property hides it. The back-button handler's method-info variable also has odd casing. The names should say what the values are, and behaviour should stay exactly as it is.

When a popup is pushed, it is added to mPopupStack and Top() is read straight away, so the value is the new top, not the second from the top. The current name secondTopPopup invites a wrong mental model of the stack. I am renaming it to newTopPopup. In both that method and ClosePopupDueToBackButton, the local GameObject is named `gameObject`, which shadows MonoBehaviour's own property. Any later line that means the manager's own object would silently get the popup's instead. Calling it popupObject removes that trap. The reflection variable onhardwareBackButtonClicked becomes onHardwareBackButtonClicked, so it matches the method name it looks up.

These are purely local renames. The strings passed to GetMethod ("OnPopupOpened", "OnHardwareBackButtonClicked") stay untouched, because they must match the method names on the popup components. The lookup through mPopups by the Popup enum cast also stays, and so does its inspector-order comment. I am not restructuring the reflection lookup. That would be a behavioural change, and this work is about naming only. Other files get the same kind of cleanup (shadowed `transform`, misleading `offerSkip`, `pivot`, `maxDimension`), but each stands on its own.

No logic changes, so the check is that the project compiles and that existing popup behaviour still holds. A popup pushed by the open path becomes active and gets OnPopupOpened. A back-button press still asks OnHardwareBackButtonClicked whether to close, and a false result keeps the popup open.